The water mine upgrade still uses the old way of finding the active water body, through the level camera control, and the old delayed-call helper. The rest of the game now treats the water changer on the references holder as the one owner of the current water, and runs delayed actions through a shared helper. The mine should take its splash water from the same place as everything else, so it always splashes the water that is actually active. Its delayed physics re-enable and mass/drag reset should keep their timing. Other scripts also need to reach the mine's rigidbody and one further field.

Today `UpgradeWaterMine` does two things the old way. It schedules callbacks with `Coroutiner.AfterDelay(this, action, delay)` in three places: `EnableRigidbody` after a whirlpool, `ReEnableRigidbody` after a random 0.05–0.1 s, and `ResetDragAndMass` after `customTimeToMoveAway`. It also reads the current water from `Singleton<ReferencesHolder>.instance.levelCameraControl.GetCurrentWater()`, both in `CreateParticleAndSplash` and in the `KeyCode.B` debug path. The whirlpool now takes its water from `waterChanger.GetCurrentWater()`, and `Map` reads `cameraWater` the same way. So if the mine keeps asking the camera control, it can end up splashing a different water body than the one the whirlpool is pushing down. That is the real bug risk here.

The fix is to route both lookups through `waterChanger.GetCurrentWater()`, and to replace each `Coroutiner.AfterDelay` call with `this.RunDelayed(action, delay)`, the form `WaterWhirlpool` now uses for its 0.75 s activation. I would rather match the convention the neighbouring skills use than keep a second scheduling path alive for one component. The call is still made on `this`. I still need to check that `RunDelayed` ties the coroutine to this MonoBehaviour the way `AfterDelay` did, so a destroyed or disabled mine stops its pending callbacks in the same way. The delays stay as they are: the random range, `customTimeToMoveAway`, and the passed-in whirlpool delay.

Other scripts also refer to members of this class by other names, much like `ShipMain` now exposes aliases such as `svy` and `svh`. So I expose `masterOfSolitude` under the read-only name `ngh` and add a public `nfw` field of type `iq`. What `iq` represents is unclear, so I leave its meaning alone and only make it reachable. The remaining references to these names across the project still need a look. Some things I leave untouched: `zippyWater2DCollider` stays null until the mine enters a WaterTrigger, and the splash-power clamp (power minus 3, floored at 0) keeps reading from it.

A test should pin down a few things. After `EnableMineAfterWhirlpool(d)`, the rigidbody turns on only after roughly `d`. After Init, the rigidbody comes back within 0.05–0.1 s, and mass and drag reset after `customTimeToMoveAway`. A splash lands on whatever water `waterChanger` reports as current, including after the water is switched. And `ngh` returns the same body as `masterOfSolitude`.